When viewing January and using select-all followed by Copy, the list's first row (the 전년도 이월금 carry-over row) gets ticked. It should never be copied as a note. Copying must duplicate only the real, saved entries that were ticked, leaving the carry-over row alone and every other existing entry unchanged.

The copy loop runs over dw_list from row 1 to RowCount. It skips any row whose chk is not "Y" and any row whose row_status is "I", meaning a new row that was never saved. Every other row produces an insert into noteData plus is_postfix. In January the list starts with a carry-over row, and select-all ticks it as well. That row is probably not a stored note and has no noteNo, so the loop still builds an insert for it and a bogus note is created. The fix is to also skip rows where IsItemNull(i, "noteNo") holds. I'd rather key on the missing noteNo than on the row position or the month. Any row without a noteNo has no stored note behind it, so the check keeps working if the carry-over row moves or a similar synthetic row appears elsewhere.

The row_status "I" check stays in place, and I'll update the comment to mention the carry-over row. The test should cover this case: a December note from the prior year, notes in January and in March, January selected, select-all, then Copy. Afterwards noteData ordered by noteNo should hold the three original dates plus exactly one new row dated today.